Two small glitches need fixing in the equipment form. The equipment list keeps its scrollbar showing after a long list has been replaced by a short one. Removing a repeater reads the current grid row before checking that the system grid has any rows, so removing from an empty grid can fail instead of being handled cleanly.

When the equipment list is filled, its height comes from 18 times the item count, capped at 198. Once it goes past the cap, ScrollAlwaysVisible is set to true. Nothing ever sets it back to false. After a long list, a later short list still shows an empty scrollbar. I'll clear the flag before the height check, so every fill starts without it and only the long case turns it on. That is simpler than adding an else branch and keeps the existing cap logic as it is.

In remover_repetidor, cont is read from sistemaDataGridView.CurrentRow before the check that sistemaBindingSource.Count is above zero. When there are no rows, CurrentRow is probably null, and the read throws before the guard can help. I'll move that read inside the guard, next to siscol0linha. A test should call the repeater removal on an empty system grid and expect no exception.